Several game test classes each carry their own private copy of the same small helpers. One reads a UI Text component's string at a scene path. Others check whether a scene is loaded, or return the active UI state. These copies are drifting apart and cluttering the tests. Each test file also has to import UnityEngine.UI just to read a label. The tests should share one set of these helpers on the common test start-up class, so the assertions read the same everywhere. Test behaviour must stay exactly as it is.

Right now the IAP shop test defines a static Text(path) that calls Engine.Find(path), takes the Text component and reads its text. The ads test, periodic challenge test and special offer test each declare the same one-liner. The periodic challenge test also has its own IsLoaded helper over SceneManager.GetSceneByName. The special offer test has an Active property reading Start.Scene<UIModel>().activeState.Name. The Text and IsLoaded duplicates are why the files import UnityEngine.UI or UnityEngine.SceneManagement.

The tests already go through Start for shared access, with Start.Scene, Start.Project and Start.Game. So I'm moving the helpers there as Start.Text, Start.IsLoaded and Start.UiState. A base test class would be the other option. I'm not using one because these are plain static calls, and the tests already reach Start directly. In the shop test I'll delete the local Text and the UnityEngine.UI using, and point the price, modal message and coin label assertions at Start.Text. I'll do the same in the other test files. The special offer test also repeats the disclaimer-then-splash boot sequence, and that can collapse into a shared Start.Splash().

Start.Text has to behave exactly like the old helper. It should still find by the full path and read the UnityEngine.UI Text component, so that a missing object or component fails the way it does today. The shop test still reads its UIModel through its local ui variable, and I'll leave that alone. I need to check that no other file still depends on the removed local helpers. I also need to check that dropping the using lines doesn't break other references, and that no test declares a local name that clashes with Start's members. No new test is needed. The existing assertions passing with the same expected strings is the check.